The DigEditorTests draft test is flaky. After two edits, it waits only until the saved draft for the editor holds two values, then opens the form again and expects to see both edits. Each edit rewrites the draft in the background, so the wait can finish on an earlier write that is missing the second edit. The test should wait until the stored draft really reflects both edits.

Right now DraftValues looks up the snapshot for nameof(Editor) and draftId through ISnapshotRepository and counts the values stored under it. Until then polls for that count to reach 2. A count is a weak signal, because each edit triggers a background rewrite of the draft. An intermediate write can already hold two field entries before the picker edit lands, and then the reopened editor shows stale data. Polling longer for the same count would not help. Only the content can say which write is the final one.

So I will decode the stored values. A Draft helper turns each value's FieldValue into an EFormFieldModel through EFormsExtensions.ConvertByteArrayToEFormModelValue, which needs the Extensions namespace imported. When no snapshot exists yet it returns an empty list. DraftValues becomes the count of that list. The wait then requires both conditions: some field's Value is an IEnumerable<EditablePickerItemModel> whose single selected choice has ItemId "Y", and there are exactly two values. The Single call throws if a picker has no selection or more than one, and I need to check how Until treats an exception from the predicate. If the other edit's value can be identified just as cheaply, the wait should check it too. Apart from the wait, the test's expectations stay the same. The fixture now calls AppLook.Install, which probably affects how the pages render in these tests.